The table tests only ever tap the tile just drawn, which always sits apart from the hand row. They never tap a tile inside the row, so they cannot tell whether a row tap reaches the right tile or whether the tiles are laid out apart at all. Swap-three is only tested on the path where three tiles are tapped and confirmed. Deselecting a tile, the confirm refusal when fewer than three are chosen, and choosing the tile again are not tested. These paths should be covered so regressions in tile selection show up.

DiscardByTapping deals s_listWall and taps 39 twice. The wall puts 39 as the drawn tile, so the tap only proves the drawn slot works. I want 39 to sit in the row and another tile to be drawn. The least disruptive way is to deal the same wall with 39 and 18 exchanged, rather than writing a second wall or a new test. 39 then comes in the deal and 18 is drawn. The hand the player holds is the same multiset either way. Discarding 39 therefore still leaves a ready hand, and the assertion that the first value in the ting detail holds 2 items should still hold unchanged. Tap locates the tile's slot by comparing the found object against path indices 1 to 14, so it will find 39 wherever it lands in the row. That only means something if the row tiles really are spaced apart, and if a UI tap does not also press the mouse over 3D tiles parked at the origin. The runner's scene setup and Click need to support that.

SwapThree taps the wan tiles and confirms. Before the final confirm, I tap 13 again, which the loop probably chose last, to unchoose it. Then I confirm and expect "请选择三张麻将!" among what Shown() returns, waiting only 0.2 since nothing should move. A third tap on 13 chooses it again, and the existing confirm with its 2-second wait follows. The later assertions on the swapped hand, with 31 32 33 taken from seat 4, must still pass. They prove the refused confirm left no partial swap behind.

I also update both comments so they say what each test now covers.